Skill and item effects whose trigger chance has a fractional part do not behave as written. When the dispatcher hands an effect's rate to the hunter and monster routines, the fraction is dropped. A 0.5% effect can then never fire, and a 12.7% effect acts like 12%. Designers need the rate in the effect data to be the chance actually used, for every kind of effect: conditions, condition flags, buff and debuff stats, multi-buffs, enchants, and the effects on both sides. Whole-number rates must keep working exactly as they do now.

Every dispatch method in AffectDispatcher builds its call from the current affect record. It passes the affecter and, in most calls, the target, sometimes an optionParam cast to a factor type such as Hunter.ConditionFactor, Hunter.BuffStatusFactor, Hunter.MultiBuffFactor, Hunter.EnchantFactor or the Monster equivalents, then roulette, then the rate, value, option, time and isForce as each call needs. The rate is always passed as (int)affect.affectRate. An explicit int cast only makes sense if affectRate is a non-integer type, so it is probably a float or double on the affect record.

That cast is the cause. Java's int cast truncates toward zero, so any fractional rate gets floored before the receiving method compares it with roulette. Rates below 1 become 0, and the effect can probably never trigger unless isForce bypasses the roll. The error is systematic, not random: every fractional rate loses up to one full percentage point, always downward. The cast appears in every dispatch branch, on both the Hunter and Monster paths, so the fix has to cover all of them.

I'll pass affect.affectRate through unchanged and let the receiving methods take the non-integer type. The calling code hints at two other options. Rounding with Math.round at each call site would still distort values such as 0.4 or 12.5. Scaling the rate up to an integer basis, for example hundredths, would mean changing how roulette is produced and read everywhere, and updating every threshold check to the new scale. Keeping the value in its stored type is the smallest change that keeps the full precision. It also leaves the argument order of every call the same, so the optionParam casts, the negated affectValue in the debuff branches, the true/false buff flags and the affectId == 124 check all stay as they are.

The rest of the work lives in the callee signatures on Hunter and Monster, and in whatever helper they use to test the roll. Each method that gets the rate needs its parameter widened to the same type as affectRate. Otherwise these calls will not compile, because a narrowing conversion is not implicit. The comparison against roulette also needs a look. If roulette is an int and the test is something like roulette < rate, widening still works, but I need to check whether the comparison is strict or inclusive so whole-number rates keep exactly the same hit window. If roulette or the rate feeds into any logging, serialization or network message that expects an int, that code needs checking too.

Edge cases to keep right: a rate of exactly 0 must still never fire unless isForced. A rate at the roll's upper bound must still always fire. Whole-number rates stored as floats, like 30.0, must give the same outcome for every roulette value as before. Values below 1, which used to be silently dead, now become live, and that may change balance for existing data. That is intended, but content owners should know.

Tests should pin down that a rate such as 0.5 now succeeds for a roulette value below it and fails above it, where before it always failed. A rate like 12.7 should succeed at a roll between 12 and 12.7. Integer rates should give the same result as before for a range of roulette values. isForce should still override the roll. At least one Hunter path and one Monster path should be covered so both sets of widened signatures are exercised.